Several lab-hall behaviours are wrong or untested. A lab list closed while in edit mode reopens still in edit mode, when it should come back with the 编辑 button showing. The search bar should be fully opaque as soon as the hall opens, not only after the search button is used. The user panel's clear-data label should show the current cache size (for example "(10MB)") before anything is cleared. The 全部分类 button should open the lab-type panel. Users run into these states directly, so each one should behave correctly and stay covered by tests.

The hall tests already open each list from the centre and check that only L01 is shown. Nothing checks what happens when a list is left in edit mode. The list panel probably keeps its edit flag and its toggled button across a back-and-reopen, so it comes back in edit mode. The fix is to reset that state when the panel opens, not when it closes. Any way of leaving the panel, including a pop-up or navigation, then gives the same result. The test should click TopBg/编辑Btn, go back, reopen from the centre, and assert that 编辑Btn is shown again. It should do this for every list, including 实验下载Panel, which the loop does not back out of at the end.

For the search bar, the current test only checks alpha 1 after clicking the navigation bar's 搜索Btn. That lets a bar that starts faded go unnoticed. I'll check full alpha right after pushing LabHall. After the 搜索Btn click I'll assert only that the bar is shown, because the opacity is already covered. Probably the bar's initial colour or fade state needs fixing too.

The clear-data label is currently checked only after clearing, where it reads "(0MB)". I'll also check that it reads "(10MB)" before the first click, so the size is filled in when the user panel opens. I'll add a check that 全部分类Btn opens 实验类型Panel, which probably needs its listener wired. Related fixes elsewhere have their own tests: a later pop-up's OK must not run an earlier delete callback, and an empty category or exam paper must show 暂无实验.